When a rainbow piece is swapped with a normal piece, the normal piece it was swapped with is simply taken off the board. Unlike the other pieces of its colour, it is not hit. It should be destroyed with the rest of its colour, so that it counts toward goals, hits any panel under it and scores once.

Today the combination path in SpecialPiece removes both cells with RemovePiece, runs Combine, and adds gp's and other's destroyScore by hand. For a normal partner, SpecialFive.Combine then gathers every board of other's colour that holds a normal piece. However, it skips the cell holding other (b.Piece != other), so the swapped piece is never hit. It probably never reaches the goal counting, the colour collection, the back panel hit or its destroy effect, which a hit piece gets. It only adds its score through this manual sum.

My plan is to leave `from` alone when other.PD is NormalPiece. I also want to drop the `other` exclusion in SpecialFive's target filter for that case only. The piece is then destroyed like its neighbours. Because that hit scores it, I stop adding other's destroyScore, to avoid counting it twice. Special partners keep the old behaviour: removed, excluded from targets, scored here. The check is written in the base class, so any other SpecialPiece whose Combine meets a normal partner would also keep `from`. I need to check that no such path exists. A test should swap a rainbow with a normal piece and check several things: that cell ends up empty, its colour goal counts it once, a back panel under it takes a hit, and the score is not doubled.